Opening an article edit form can fail, or the dynamic raw-material origin information can't be shown or checked. Its verification field is never initialised, so the form has nothing to bind or validate. It should work like the other mapped-information fields, so users can edit articles without errors.

In the base item view model's initialisation, each mapped-information verification field is created in turn. MappedInformation_Sous_Categorie_Dynamique and MappedInformation_Origine_Dynamique each get a new Verifications.VerificationField<string?>, while the article collections that follow them get fields of other types. MappedInformation_Origine_MP_Dynamique is the odd one out. It is probably declared and used elsewhere, but it is never assigned here. So it stays null, and any binding, validation or save that touches it would either throw or silently skip it.

The fix is to create it in the same place and the same way as its sibling Origine field, with the same nullable string type. That keeps field setup in one spot rather than making it lazily at the point of use. Other view models in this change do the same, giving every field its own initialisation. A test should build the view model and check that MappedInformation_Origine_MP_Dynamique is not null. It should also check that setting a value, including null, can be read back like Origine_Dynamique.